In ShowBall (and Pachinko), if the player leaves or closes the game while a prize is still counting up into credits, the prize is lost or only partly kept. Whatever happens during the count-up, the whole prize should end up in the stored balance.

Right now the payout loop in ShowBall3 takes tmppg1 from premio and counts it into creditos in chunks of 1000, 100 or 10, then 1 per tick. Only after the loop ends and sndPGContinua stops does it call SetDbLeitura(3, premio) and dbase.SetCredito(creditos). Leaving or closing the scene mid-count skips that tail, so the stored credito is probably missing the prize. Saving the credits on every tick would be noisy and still only partial. Moving the whole tail ahead of the loop would change when the payout is logged. Instead I write PlayerPrefs "credito" as creditos + tmppg1 and call Save() right before the count-up. Logging and the dbase.SetCredito announcement stay after the loop, and I update that comment to match.

Pachinko's doPagamento has the same gap and gets the same pre-save using credito + tmppg1. One thing to check is that nothing during the count-up writes a smaller credito value back over the saved one. A test should win a prize, start joga, wait until credits begin rising, reload the scene, and assert that PlayerPrefs "credito" equals the starting credits plus the full prize.